Two test files each drive the RenmeVan editor's private WndProc by reflection, and each has its own copy of that code. One copy is a private Send helper, the other is an inline block. Tests should hand the editor a key message in one shared way, so the reflection trick lives in a single place.

Right now this test class has a private Send(msg, key). It builds a Message for rtb.Handle, with the key in WParam and IntPtr.Zero in LParam, and invokes RenmeVan's non-public instance WndProc by reflection. Type uses it to feed WM_CHAR per character, and the backspace-dedent test uses it with 0x0100 and 8. Another test file repeats the same reflection inline to send 0x0102 with '.' to trigger autocomplete. If WndProc's name or binding ever changes, both places break separately.

I'll move the helper into the existing static Lemas test utility class, next to Call, as Send(RenmeVan editor, int msg, int key). It takes the editor explicitly because the other file uses a different instance. Both call sites switch to Lemas.Send, and the local private Send goes away. The behaviour must stay the same, with the same message fields and the same method lookup. The existing dedent and autocomplete tests are what confirm nothing shifted.